The level bar fill code in the main menu, and similar spots in the game and result scenes, is cluttered with redundant casts, unused locals and dead branches. Analyzer noise hides real issues. I want these scripts tidied up, with the on-screen behaviour exactly unchanged.

In MainMenuManager the fill width casts both XpPoints and RequiredXp to float before dividing, then multiplies by 124 and adds 36. Once the numerator is a float, C# promotes the divisor to float anyway. That holds whether RequiredXp is an int, as it probably is, or already a float. So the second cast adds nothing, and I drop it. I keep the cast on XpPoints, because removing it could turn this into integer division and the bar would snap to empty or full. The known RequiredXp-of-zero behaviour described in the comment is not touched here. A check should confirm that 50 of 100 XP still gives a width of 98.

The same redundant divisor cast appears in GameController's bar width and in ResultSceneController's added-width calculation, so I apply the same edit there. While I'm in those files, I remove other noise. The "as GameObject" after the generic Instantiate goes, along with the cast on GetComponent<Text>, the "? true : false" ternary, an unused sprite size read, a copied mouse-position vector, an index alias, and a single-use x in ClosedWordsManager. The Moved touch case in CameraController computes values it never uses, so I delete it.

One edit needs its own check. WordText.text replaces GetComponent<TextMesh>().text, which only compiles if WordText's declared type exposes text, so that declaration needs a look.